When a reference line or point pushes a log axis end off a whole exponent, the major ticks and labels go past the axis. For example, a line at 5000 makes the axis end at 10^3.699, yet a 10000 tick is still drawn. Log axes should only show major ticks at whole exponents that lie within the axis range, so the labels match what is actually plotted.

For a log axis (Ref.Type = 0), MajorCount is now CInt(Maximum - Minimum + 1). The loop counts back from CInt(Maximum). Both of these round to the nearest integer instead of staying inside the range. With Minimum 0 and Maximum log10(5000) ≈ 3.699, the count rounds to 5 and the top tick rounds to 4. So RefValue becomes 0 through 4, and 10^4 lies beyond the axis end. The counting-back form is fine. Only the two end points are wrong: the top exponent must be the floor of Maximum, and the bottom must be the ceiling of Minimum. I'll compute the top exponent once, then use it both for the count and for every Xi in the loop, so the last tick and the earlier ones stay consistent.

A logarithm can land a hair off its whole exponent. log10(1000) might come out as 2.9999999999996, and a bare Floor would then drop a legitimate tick. So I round both ends to 9 decimals before taking Floor and Ceiling. A narrow range inside a single decade could give a count of zero or less. The ReDim and the loop probably cope with zero, but a negative count still needs a look. The test should set Minimum 0 and Maximum log10(5000), then check that RefValue past index 0 is exactly 0, 1, 2, 3.